The anchor editor view misbehaves when anchors are placed and dragged. Every time an anchor is created or a drag starts, the coordinate list's change handler is attached again, so it runs many times per change. Right-clicking an anchor also runs its handler twice. When an anchor is dragged near the bottom edge, the bottom enlargement value jumps and runs backwards just below the threshold. Starting a drag while a coordinate box is empty or holds non-numeric text crashes the editor. Each handler should run once per event, the bottom value should change smoothly, and bad box text should never crash.

Several places in this view subscribe `OnBindingListChanged` to `viewModel.Coordinatelist.ListChanged`: inside the loop that builds each anchor rectangle, in the path that adds a round hole, and again when a drag begins. Nothing ever unsubscribes, so after N anchors and a few drags the handler is attached many times. Every list change, including the `ResetBindings` reset that forces bound controls to re-read every entry, then runs the handler repeatedly. The rectangle setup also attaches `EditorDuebel_MouseRightButtonDown` to `MouseRightButtonDown` twice in a row, so one right-click runs it twice.

For the list handler I could hoist a single subscription into the constructor or a load step. But these subscriptions sit in code paths that may run before or independently of each other, and I'd rather not depend on that order. Removing the handler right before adding it makes each site idempotent and keeps the local structure as it is. Removing a handler that is not attached is a no-op on a C# event, so the first call is harmless. For the right-click handler the fix is simply to drop the duplicate line.

The bottom-edge math is the subtle part. The outer test is `RealSetAnkerY > (SmallestY - 100) + Rheight`, and then `DifferenzUnten = RealSetAnkerY - (SmallestY + Rheight)`. Inside that branch `DifferenzUnten` is therefore always greater than -100. Today the inner check is `> 0`. Above the edge the value becomes -(d + 100). Inside the 100-unit band it stays at the raw d, which lies between -100 and 0. With SmallestY 0 and Rheight 300, Y 220 gives -80, Y 280 gives -20 and Y 300 gives 0. Then Y just above 300 suddenly gives about -100. The value moves the wrong way through the band and then jumps.

Changing the inner condition to `> -100` applies -(d + 100) across the whole band. Y 220 now gives -20, Y 280 gives -80 and Y 300 gives -100, continuous with the values above the edge. Given the outer test, the inner condition is now always true within that branch. I'm keeping it rather than folding it away, as a guard matching the band's lower edge. I'll update the nearby comment so its worked example uses Y 280 becoming -80 instead of claiming the band value is stored unchanged.

At drag start, `Double.Parse` on `YCoordinatesTextBox` and `XCoordinatesTextBox` throws when the text is empty or not numeric under the current culture. Switching to `Double.TryParse` with `out enteredPosition_Y` and `enteredPosition_X` leaves those values at 0 on failure. Zero is a plausible neutral starting point, and the drag can still proceed. I still need to confirm both are fields rather than properties, since properties can't be passed as out arguments. The culture behaviour stays the same, because I'm not passing a format provider.

Tests should pin down a few things. After building several anchors and starting several drags, one list change must call `OnBindingListChanged` exactly once. A single right-click must reach the right-click handler once. Across the band and just past it, the bottom value must fall steadily with no jump at the edge; Y 280 should give -80 and Y 320 should give -120. Starting a drag with empty or non-numeric box text must not throw and must give 0.